During an enemy's reaction sequences (taking damage, being knocked into the air and landing, being caught, and being released), the animation setup and the "is an animation set" check always use the shared battle-animation behaviour. Any enemy-specific animation handling is skipped in these sequences, so those enemies can play or gate their reaction animations incorrectly. The reaction code should go through the normal dispatch for these two animation operations, so that whatever the concrete enemy defines is used. Each sequence's phases, timing, sounds and physics should stay as they are.

The reaction procedures in this enemy class are BtlEnm_ProcDamage, the knock-back procedure that takes an id and a count n, BtlEnm_ProcCatch and BtlEnm_ProcRelease. Each starts by checking _BtlAnm_IsSetAnm and returns false when it fails. Then, in its phases, it calls BtlAnm_SetAnm with an offset from the base id. Damage uses id, id + 1 and id + 2. Knock-back uses id, then id + n - 2 for the airborne loop, then id + n - 1 on landing. Release uses id and id + 1. All of these calls go through base., while the other calls next to them, such as BtlAnm_Reboot, BtlAnm_IsEnd, BtlObj_SetFlag and S_BackupClip, already go through this.

The base. prefix is the cause. In C# a base. call binds to the parent class's implementation directly. It skips any override further down the hierarchy, and it skips any member with the same name on this class. So if a concrete enemy, or this class, customises how an animation is set, or when one counts as set, these reaction paths never see it. I think the wider change adds or relies on such customisation elsewhere. I need to check those other definitions to confirm they are virtual overrides and not hiding with new, because the dispatch works differently in the two cases.

The fix is to call both methods through this. That matches the style of the surrounding calls and lets normal resolution pick the most specific version. I could instead add an intermediate wrapper, or keep base. and have subclasses hook somewhere else. Both would leave these two calls inconsistent with everything around them and add indirection for no benefit. I am changing only the calls, not the arguments or the modes. The damage and release phases keep their 1 or 0 as they are, and the knock-back loop keeps mode 0.

I have to watch for recursion. If an override of BtlAnm_SetAnm or _BtlAnm_IsSetAnm calls back into one of these Proc methods, calling through this would now loop where base. would not. An override that calls base.BtlAnm_SetAnm is fine. I also need to confirm that the inherited version still behaves the same for enemies that override nothing, so this change leaves their behaviour alone. Catch only has the guard call switched. Its body is otherwise the same.

Some edge cases still behave as before. In knock-back with n equal to 2, the airborne loop replays id itself. The counter gating in damage phase 1 and in release phase 0 is untouched, so a custom SetAnm still runs at the same moments. One difference: the guard is now the custom _BtlAnm_IsSetAnm when one exists. An override that reports false will now make these procedures return false straight away, which is what it should do.

For tests, I would use a derived enemy that overrides BtlAnm_SetAnm and _BtlAnm_IsSetAnm and records its calls. Running each procedure should show the override receiving the expected ids and modes in the expected phases: id, id + 1, id + 2 for damage; id, id + n - 2, id + n - 1 for knock-back; id and id + 1 for release. A second case should make the guard override return false and check that all four procedures return false without changing state. A third case should use an enemy with no overrides and confirm that its phase transitions and flags are the same as before.